In LevelStars, the code that picks how many stars a level shows is hard to read. The caught-lights ratio sits in a variable called `index`, the error log uses a static call form, and there is a redundant cast. Make it read clearly, with the stars shown exactly as they are now.

LevelStars computes the share of lights caught in the best run, or 0 when `totalCountOfLights` is not positive. It then switches each of the three stars on at 0.3, 0.5 and 1. The value is stored in `index`, which wrongly suggests an array position, and that is confusing right next to `stars[0]`. I am renaming it `caughtShare`. I am also dropping the second `(float)` cast, since casting the numerator already makes the division floating-point. The log becomes `gameObject.LogError(...)`, which is the extension-method form of the same static call in EvilGameObjectExctentions. This matches the same kind of tidy-up in SkillSpeedUp, TrophyGroupVisualizer and EvilCamera2DFollow.

Behaviour must not change. The guard for zero or negative totals stays, and so do the thresholds, including the `>= 1f` check for three stars. The length check still only logs, so fewer than three stars still throws. A test should pin down which stars are active at 0 total lights, just under and at 30%, at 50%, and at full catch.